The document file service has trouble resolving `System.IO.File`. The service code sits in the `JalleLor.Application.Doc.File` namespace, and the `System.` prefix in front of these calls can bind to the wrong namespace. The document endpoints need to keep building reliably and keep working on disk. Those endpoints upload and version files, preview Excel, download single files and zips, rename, move and delete. They are about to be covered by end-to-end tests that run against a temporary web root, so every file operation has to reach the real `System.IO.File`.

This service does all of its disk work through `System.IO.File`. It checks for the uploaded file with `Exists`, moves the previous version into the history folder with `Move`, and cleans up with `Delete` when the upload throws. It guards the Excel-to-HTML preview on `Exists`, and there it also builds the command line with `System.Text.StringBuilder`. Rename and move-to-folder both call `Move`. The batch delete removes both current and history files. The two zip helpers open the archive with `File.Create` and read each entry with `File.OpenRead`.

The class sits in a namespace whose last segment is `File`, and the BCL type it needs is also called `File`. That is why the code already fully qualifies every call instead of relying on a `using`. But the qualification begins with `System`, and C# resolves that first identifier by searching outward through the enclosing namespaces before it reaches the root. If any `JalleLor…System` namespace exists, or comes to exist as the solution grows, `System.IO.File` stops meaning the framework type. The attachment controller has the same exposure with `System.IO.Path` and `Directory`. So the current form depends on what other namespaces happen to exist, which makes it fragile.

I could add a `using` alias for the IO `File` type at the top, or rename the namespace. Renaming the namespace would ripple through controllers, DTOs and module registration. An alias would add a second name for the same thing in a file whose own namespace is already `File`. Prefixing the existing qualified names with `global::` keeps each call site saying exactly what it said before, and it pins the lookup to the root namespace whatever gets declared elsewhere. The same treatment goes on the `StringBuilder` used in the preview, because it is spelled `System.Text` the same way. `FileStream`, `Path` and `DradarelPath` are used unqualified here, so I leave them alone.

Nothing in the behaviour changes. The history move still only happens when the target path does not already exist. The upload failure path still deletes the partial file before it returns the "发生异常" error. The preview still refuses paths that contain quote, percent or newline characters before it builds the command. The zip helpers keep their compression levels. The only open question is whether any other file in the doc area spells `System.` under a namespace where the lookup could go astray. The attachment controller gets the same prefix on its `Path` and `Directory` calls. Its unused `OSharp.Authorization.Datas` import goes too. The remaining doc files still need a look.

The surrounding test work is what makes this matter now. A test factory points `webroot` at a fresh temp folder and seeds users with org codes, and the doc tests drive the `api/Doc/...` endpoints over HTTP. For those tests to mean anything, each endpoint has to compile against the real file system API and touch real files under that temp root.

The tests should pin down the observable disk effects. An upload should leave the file on disk. Uploading a new version should move the old one into history under its versioned name. A rename should leave only the new name present, and a move should relocate the file into the target folder's path. Deleting a file should remove both the current and the historical copies. A multi-file download should produce a zip whose entries match the inputs. The HTML preview should refuse paths containing the unsafe characters. None of these depend on the qualification itself, but each one would fail loudly if the name ever bound to anything other than the framework `File`.